When a line's edited label (column 6) is NULL and label editing is on, this printed edition shows an empty label instead of falling back to the plain label (column 5). Lines with no edited label should print the plain label. This matters because the reader now returns "" for a NULL text column.

Today the label is chosen with `EditLibelle && r.GetString(6) != null`. The reader's `GetString` is changing. For a NULL in a text column it now returns "" instead of null, and its doc says callers compare to "". After that change the null test never fails for a text column. A NULL edited label would then go through `FormatString.Style` as an empty string, and the fallback to the trimmed column 5 would be lost. So I switch the test to `!= ""`. That matches the reader's stated contract, and it also gives the fallback when the field holds an empty string.

I could use `string.IsNullOrEmpty`, which would also cover a non-text column where null still comes back. But the reader's note names "" as the comparison, so I follow it. Column 6 is probably a text column, but I should confirm that. The `?? ""` on column 5 becomes harmless. Other callers that test `GetString` against null probably need the same look. A test should check that a ticket line with a NULL edited label prints the plain label.